When a form fails validation, the single error message shown says something like "Field is required" without naming the field, so users can't tell which input to fix. The message should name the offending field by its display name, for example "Notes: Field is required".

Today ValidateAllProperties sets ErrorMessage to the first value in _errors, which is only the validation text. ValidateAsync calls ValidateModel and returns IsValid without setting ErrorMessage itself. The field name is lost. The fix is to build the message from the first entry's key. I look up the property on GetType() and read its DisplayAttribute name through GetName(), so it comes back localized. If the property or attribute is missing, I fall back to the raw key. I want both validation paths to share one helper so the two messages cannot drift apart. So ValidateAsync should call Validate and set ErrorMessage the same way.

LeaveViewModel currently calls ValidateModel and checks HasErrors. It should switch to awaiting ValidateAsync so it gets the labelled message too. Its guard has to stay ahead of ToRequestModel, which throws when StartDate or EndDate is null. I still need to check that Validate fills _errors the way ValidateModel did. The forms test should assert the exact string, AppResources.Notes plus ": " plus Validation_Required.